The HR payroll-email screen still calls FieldManager and MsgManager methods under their old names: CreateField to build the employee_id and name_vn field list for Hr_Evaluates_Timer, and GetMessageString for the finish, empty-list and mailer-error messages. Other UI modules are moving to a single naming for field lookup and localized text. This screen should follow that same convention so it keeps building against the shared managers. Behaviour must not change: the same two fields, the same messages and the same message keys.

Today this form builds lstField from two FieldManager.CreateField calls on "Hr_Evaluates_Timer", one for "employee_id" and one for "name_vn". Both are String and both pass false. It also shows three info messages through MsgManager.GetMessageString: "Msg_FinishSendMailPayRoll" and "Msg_NotEmployeeIsEmty" when strEmail_Body_Bad is empty, and "Msg_MailerNull" plus the bad-body text in the catch block. The catch also hands the exception to ExceptionManager.BackgroundProcessException. The shared managers are being aligned on one vocabulary. The ASM asset form and the TimeKeeping form already move to FieldManager.GetFieldInfo, and TimeKeeping's ResourceManager calls move to GetLocalizedText. This file needs the same switch, or it falls out of step with the rest of the UI.

The field lookups become GetFieldInfo and the message lookups become MsgManager.Localize. Table name, field names, DbType and the boolean flag stay exactly as they are, and so do the message keys and the concatenation with strEmail_Body_Bad. I'm keeping this a rename only and not reworking how the messages are built. The point is consistency, and folding in other changes would make regressions harder to spot.

I still need to confirm that GetFieldInfo returns a FieldInfo with the same meaning CreateField had. The list is typed as List<FieldInfo>, so a different return type would break the build. I also need to check that Localize accepts a bare key. Any other callers of the old names elsewhere in the project need a look too. A test should check that lstField still holds two fields with those names, and that each message path resolves the same localized text for the same key. That includes the mailer-null path, which appends the bad-body text.